The shared configuration keys and logging event IDs have been renamed, and the session expiry timer still uses the old ones, so it no longer lines up with them. It should read its interval from the current idle-interval setting. Session expiry should also be logged under its own event ID rather than a general information one, so operators can filter for it.

Right now the TimeSpan property near the top of the timer class reads ConfigurationKeys.LoginTotalIdleTime. When _expiryTime has passed, timer_Elapsed logs "Session has expired at" under the catch-all EventId.InformationGeneral. The cross-cutting key and event-ID sets are being renamed: AppTimers moves to IdleWaitPeriodInSeconds and IdleSleepIntervalInSeconds, and StateManager and the card slave move to new names too. This file has to follow. I am mapping the property to IdleSleepIntervalInSeconds, the same key AppTimers now uses for IdleSleepInterval, so the two stay driven by one setting. For the log I am using the specific SessionElapsed ID rather than keeping the general one, because that makes expiry searchable.

The expiry logic itself stays as it is. It compares DateTime.Now > _expiryTime, then stops the timer and raises SessionExpired. The key name ends in "InSeconds" but is read with GetTimeSpan, so I still need to check how GetTimeSpan parses the value, so the unit does not shift. A test should confirm the interval comes from the new key and that expiry logs under SessionElapsed.